The 50% shear-wall check responses give no way to find their outputs. Phase 1 should report where the reduced model was saved. Both phases should expose a report link, the way the 25% frame check, boundary zone and deflection responses are getting one. Without this, clients cannot locate the saved model or the generated report.

Today ShearWall50Phase1Response and ShearWall50Phase2Response carry only Success, Message and check data such as IsWallCracked and AllWallsOK. The new ShearWall50Service phase 1 saves a "_Wall50.EDB" copy into the output folder and assigns response.SavedFilePath, so the model type needs that property or the service won't compile. The other services fill ReportUrl with the path CsvOut.Write returns, e.g. BoundaryZoneService writing BoundaryZones.csv. Wall25CheckResponse, BoundaryZoneResponse and DeflectionCheckResponse all gain ReportUrl, so adding it to both phase responses keeps the result models uniform for callers.

I'm keeping these as plain string properties rather than a shared base class, since the other responses stay standalone and DeflectionCheckResponse only now gains Success and Message. Phase 1 may not produce a CSV, so ReportUrl can stay null. A test should check that a successful phase 1 sets SavedFilePath to the output folder joined with the input file name without its extension plus "_Wall50.EDB". Where a CSV is written, ReportUrl should be the path CsvOut.Write returned.